The test classes for food, toys and garden each define the same small helpers: one to get the game data, one to read the caterpillar's current activity, one to check that no exception was logged, and a raycast visibility check. Each class has its own copy, and one of them uses a different name. These should be defined once for all scene tests so the copies cannot drift apart.

FoodTests, ToysTests and GardenTests all derive from Scene. Each one privately looks up GameData through FindWithTag("GameData") and asserts that EngineHost.errors holds no entry starting with "Exception", and FoodTests and ToysTests also read CaterpillarAI.currentActivity. ToysTests calls that check NoFaults instead of NoExceptions. ToysTests and GardenTests also each carry the same Seen raycast. Scene itself repeats the FindWithTag lookup inline in PullFruit, EatTheFirstDaysFruit and EndTheFirstDay. The clear place for all of this is the shared base, as protected static members, not a separate utility class, because every test already inherits Scene.

In FoodTests I delete the Data, Activity and NoExceptions definitions, and the existing calls resolve to the inherited ones. ToysTests must rename its NoFaults calls to NoExceptions. GardenTests loses a stray summary comment that no longer documents anything. I also add a Pan helper to Scene while I'm there. Callers elsewhere still need a look for conflicting names. The existing tests, passing unchanged, are the real check.